The podcast plug-in's shared helpers no longer build against the current host interfaces. Media-type and play-state names have changed, and the host is now reached through the plug-in's static entry point, not a directly imported `PluginHost`. Feed dates are also parsed wrongly. A numeric zone such as +0530 or -0330 loses its minutes, and a feed stamped HAST is not matched as Hawaii standard time. I want the helpers to compile against the current host, to read feed times correctly, and to be exercisable from a plain test host without starting the WPF plug-in.

Right now this helper class imports `Podcast.Plugin` and `Evvinor.Interface` and calls `PluginHost.DeviceCenter`, `PluginHost.EnvironVar` and `PluginHost.FileFormatManager` unqualified. That no longer resolves cleanly. The view model and the tree sub-view are moving to `Podcast.Plugin.PluginHost`, `Podcast.Plugin.MainView` and similar. The new test scaffolding says the plug-in reaches the host through `Podcast.Plugin`, and that a plain `PluginBase` subclass can hold the host. So here I drop the two stale usings and spell every host access as `Podcast.Plugin.PluginHost`. That covers the device list, the two device-helper lookups, the channel save path and the media-type lookup. Qualifying each call, rather than keeping a using alias, also avoids clashing with the host assembly's own `PluginHost` type that the tests construct.

The media-type check in the MIME-guessing helper still tests `EMediaType.Audio`. The enum is now named with `Music`, and elsewhere `MEDIATYPE_PODCAST` becomes `Podcast`, so both audio checks switch to `EMediaType.Music`. The branch logic stays as it is. A music file whose type attribute says video is still reported as `audio/mpeg`. A music file whose attribute lacks "audio" still gets `audio/` plus the attribute. I'm not changing which branch wins.

The real behaviour bug is in the RFC date parsing. When `RFCString` ends in a numeric zone, the code does `IntParse(zoneTime) / 100`. That is integer division, so +0530 becomes 5 and the 30 minutes are lost. India, Newfoundland and similar feeds then sort and display half an hour off. I'll keep the parsed integer and add the minute part as a fraction: `zone / 100 + (zone % 100) / 60.0`. Negative zones behave, because C# remainder takes the dividend's sign. For -0330, -330/100 is -3 and -330%100 is -30, which gives -3.5. Whole-hour zones come out exactly as before. This assigns a double to `GMTOffset`, so I need to confirm its declaration is floating point and that every later use doesn't truncate it back to whole hours.

In the named-zone chain, a branch matching " HADT" assigns -10, directly after another branch that also assigns -10. HADT is daylight time, so -10 is wrong for it, and the standard-time abbreviation HAST is what belongs at -10. I'll make that branch match " HAST". I still need to check whether HADT is handled elsewhere with -9. If not, an HADT feed will fall through to the default after this change. That is better than a wrong offset, but worth noting.

Other files move with this. The view model and the tree sub-view switch to the qualified host access, and play-state checks move to `PlayStates.Stopped`. Another common helper uses `EMediaType.Podcast`. The channel pruning loop in the view model now deletes from the end of the collection instead of the front. The test project gets a host started on a temp folder with its own database file and `DefaultPodcastFolder`, plus test parallelism turned off because the plug-in access is static.

Tests should pin the date parsing with +0000, +0530, -0330 and a HAST-stamped string, checking the resulting offsets. They should also check that `WriteChannelFileFromChannelInfo` writes under the configured `DefaultPodcastFolder` using the sanitised title, and that the MIME guess returns `audio/mpeg` for an .mp3 URL whose type attribute says video.